The CPU paddle and the guide parent both pick the point-type mode by comparing an integer against a bare 1. The save key for dimensional motion is also written as a literal string. These magic values are easy to get wrong, so the mode check should name the mode it means and the key should be defined once and reused.

In its setup, CPUPlaying_Local scales the paddle by 0.75 + 0.25 times game_manage.ps_g. It then tests game_manage.pt_g == 1 to decide whether racketscale should be half the lossy X scale. That value also drives the wall clamp. Later, dimentionalMove is loaded through SaveGame.Load with the literal "DIMENSIONAL_MOTION". GuideParent_Local makes the same kind of check on gm_local.pt_m == 1. I am making pt_g and pt_m typed as GameManager_Local.PointType_Remote, so both comparisons become checks against PointType_Remote.modeTwo.

For the save key I will use a field, dM, instead of the inline string. Its value must stay exactly "DIMENSIONAL_MOTION", or existing saves will quietly fall back to 0. I still need to confirm that modeTwo maps to the old value 1 wherever pt_g is assigned or serialized. A test should check that modeTwo still halves racketscale and that a saved dimensional-motion value is still read back.